If a subscribed stream is disposed while its network image provider is still being created, the provider gets attached afterwards and is never disposed, so its thread keeps running after the stream is gone. Disposing a stream should always release its provider, even when that provider finishes construction after the dispose call.

Today the constructor of SubscribedStream builds the provider through the factory, inside what looks like asynchronous or background work, and assigns the result straight to Provider. Dispose only checks whether Provider is non-null and disposes it. If Dispose runs before the factory call returns, it sees null and does nothing. The provider then gets assigned to a stream that is already dead, and its thread outlives it. Wrapping Dispose in a null check cannot fix this, because nothing remembers that disposal already happened.

I'll add a disposed flag and a private lock object. Dispose sets the flag and disposes any existing Provider under the lock. The creation path builds the provider into a local first, then under the same lock either disposes it right away if the flag is set or assigns it. This closes the window between the check and the assignment. I keep the factory call itself outside the lock so a slow Create does not block Dispose. A second call to Dispose would dispose the provider again, and I still need to check that this is harmless. A test should dispose the stream while a blocking fake factory is inside Create, then release it, and assert that the returned provider gets disposed and is not left on the stream.